The AppBar class is hard to read because several private members have names that do not match what they do. A method called GetWorkArea only moves the window. A flag called if_show tracks a resize. showCompleted actually marks a pending drag. taskbarFind records whether the bar is registered as an auto-hide bar. OnSizeBegin raises every move and size event. Anyone maintaining the shell registration and drag logic keeps getting misled by these names. Please rename these private members to say what they mean, with no change to behaviour or to the public API.

The class keeps most of its state in private fields whose names no longer describe their job. taskbarFind is reset at the start of Register. It is then set from ABM_SETAUTOHIDEBAREX, from ABM_SETAUTOHIDEBAR, or from IsTaskbarHiddenAndSameLocation. After that it decides whether ABM_NEW and ABM_QUERYPOS happen and whether the hover show/hide logic runs. In other words, it means "this bar is registered as an auto-hide bar", so I rename it to autoHideRegistered. The matching parameter of UnregisterAt, called find, becomes autoHideBar.

The method GetWorkArea reads no work area. It only calls SetWindowPos to rcPosition with the Layer z-order, and its own summary already warns "Despite its name". I rename it MoveToPosition, which lets the comment drop that warning. For the same reason, UpdatePos's parameter workArea only chooses ResizeAppBar over the plain move, so it becomes resize and its doc comment follows.

On the mouse-handling side, if_show is set in StartResize and cleared in EndResize, so it becomes isResizing. showCompleted is set when a left press lands somewhere that should start a drag, cleared on button up or capture change, and checked before StartMovingEdge on mouse move, so it becomes isDragPending. OnSizeBegin fires SizeBegin, SizeEnd, MoveBegin and MoveEnd alike, so it becomes OnMoveSize. The static lastTaskbarMessageId is not a "last" of anything. It is the fixed callback id passed to ABM_NEW and matched in WndProc, so I call it callbackMessageId. The local wParam_long in the WM_SYSCOMMAND branch holds the masked SC_ value, so it becomes sysCommand.

I considered a deeper cleanup, for example splitting the drag-eligibility block or merging the paired Unregister/Register calls. I am not doing that now. A pure rename is easy to review and carries no risk of behaviour change, and the logic is subtle enough that restructuring deserves its own step. I also leave the odd fromEdge use in EndResize alone and keep its comment as it is. All members touched are private, and since no other code file changes, I expect nothing outside this class refers to them, although I should build to confirm. The public Edge, AutoHide and Layer properties and the events keep their names.

The edge cases are about completeness. Every assignment and read of each field must be renamed, including those inside comments, or readers meet mismatched terminology. The static callbackMessageId is shared by all instances because it is static, and I keep the value 1025 unchanged. For isDragPending, the long hit-test chain in WM_LBUTTONDOWN sets and clears it several times, and each of those steps must stay in the same order. The same goes for autoHideRegistered, whose reset to false before each registration attempt must stay.

Tests cannot see private names, so the useful checks are behavioural and should match before and after. Registering with AutoHide true versus false should still pick the auto-hide path or ABM_NEW. Moving to a new edge should still raise MoveBegin and MoveEnd. A resize should still raise SizeBegin, SizeEnd and ThicknessChanged. Outside moves while idle should still be snapped back, while moves during drag or resize are let through. A clean build plus these smoke checks should be enough.